When a test-case XML file has an XML declaration, comments or whitespace text among its nodes, the test tree loader makes a tree node for each of them. The root test ends up at the wrong position, and blank or junk nodes show up in the tree. Only real elements should appear, so that ordinary, commented XML files load cleanly.

Today vPopulateTreeView loops over xmlNode.ChildNodes in both branches. For every child it calls TestNode.AddChild and recurses, as long as StopLoadingTree is false, and it never looks at the node type. XmlNode.ChildNodes returns every kind of node, including declarations, comments and text. So at the document level a leading `<?xml ?>` declaration or comment becomes the first child. The real root then lands at some index other than TestTreeNode [0], which code elsewhere probably expects. Nested comments turn into empty test nodes in the same way.

The fix is to require childNode.NodeType to be XmlNodeType.Element, alongside the StopLoadingTree check, in both loops. The lighter alternative is to skip only declarations at the top level. That misses comments and whitespace, and it leaves the nested loop unguarded. I'll add a comment in the document-level branch noting that the root stays at index [0].

Tests should load a file with a declaration and a comment before the root and check that TestTreeNode [0] is the root element. They should also check that a comment inside a test case adds no child node.